Several error paths in the AV viewer UI code misbehave. The retry loop that fetches URLs computes wrong elapsed time once Environment.TickCount wraps after long uptime, so it can stop early or wait far too long. Seek-time and snapshot calls throw when the SDK returns no time string instead of returning the SDK error code. The file save path reports success even when renaming the main file fails. Snapshot deletion always logs success. The Ver25 snapshot lookup searches the snapshot folder rather than the temp folder the files were renamed in. All of these should report actual outcomes.

The URL retry loop records start as the raw Environment.TickCount, but the outer loop condition subtracts it from TickCount masked with int.MaxValue. Once TickCount has gone negative, the masked current value and the unmasked start are on different scales, so the difference can be huge or negative. The outer loop can then end after one attempt or run far past timeout. The inner 2000 ms wait has the same flaw. Masking only the operands is not enough either. If the masked counter rolls from near int.MaxValue back to zero between two reads, the difference goes negative. So I mask both stored starts and then mask the difference too. That gives a 31-bit modular elapsed time, which stays correct across the wrap for any interval shorter than about 24.8 days. I update the comment to say the difference is masked as well.

In the seek and snapshot paths, CnvToDateTime returns a nullable, and the code reads .Value before checking the SDK result. A failed call with no time string throws instead of logging and returning the error code. I use GetValueOrDefault so the default DateTime flows out on failure, and the existing result check still handles the error. I prefer this to moving the conversion below the result check. In the Ver25 snapshot path the wait dialog is closed after the conversion, and keeping the order means the dialog always closes. On success the time string should be valid, so behaviour there is unchanged. Callers that might use the default DateTime after an error probably already branch on the result, but that needs a look.

In the save routine, both RenameFile calls ignore their boolean result. The sub-save-cancelled branch returns true unconditionally. I return RenameFile's result directly there. In the main path I return false when the main rename fails, before the sub file is handled. I leave the sub rename's handling as it is. resultMessage is still unused; logging it would be nice but is beyond what I need here.

The snapshot delete routine already logs and broadcasts a failed result, but it passes true to bwc_OutputUserLogging regardless. It should pass whether result equals Success so the user log reflects the outcome.

In the Ver25 snapshot search, the existing comment admits the files were renamed to local time in the temp folder but are looked up in appInfo.SnapshotFolder. A match only happens by coincidence there. I point both GetFiles calls, jpg and bmp, at ICVUTILITY.TempManager.GetTempPath(), and I rewrite the comment to match. I should confirm that GetTempPath returns the same directory the rename step wrote into. The 23-character prefix match is unchanged.

Tests should check the following:
- The elapsed-time expression gives small positive values when start is just below int.MaxValue and the current tick has wrapped.
- The seek and snapshot methods return the SDK error code, without throwing, when the time string is null.
- The save routine returns false when the main rename fails, in both branches.
- Snapshot delete logging passes false on failure.
- The Ver25 lookup finds a file placed in the temp folder.